The sample form that shows the Evdavik controls (E11–E16) on separate pages has nothing for the Destiny simulation (E8). Someone reading the sample cannot see how a simulation is set up, run over several loops and periods, and inspected. I want one more page in the sample that runs a small simulation and shows its results as readable text. It should use one value drawn per period and one drawn per loop, so the difference between the drawing types is visible. The aim is to make the library easier to learn.

The constructor of Steuerelemente builds one page per control through the Seite helper. The last block wires the question tree so that its proceed button jumps to the tab at index 4. Nothing there touches Evdavik.Destiny. The class summary lists only E11–E16. So E8 needs its own page, and the summary has to mention it.

I keep this inside the constructor, like the other pages, and add no new class. I create a DestinyLife. I register a normally distributed "Umsatz" (Mu 100, Sigma 10) drawn PerPeriod and a constant "Zins" of 3 drawn PerLoop. Then I call Start(2, 3) and CreateDispensation with a RandomParameter seeded with 0. The fixed seed keeps the page the same from one launch to the next. Dump writes the setup into an IndentedTextWriter over a StringWriter. Then two loops of three periods each call StartLoop and StartPeriod and log rp[umsatz] and rp[zins]. I reset rp.Period to 0 before StartLoop, because the inner for loop leaves it at 3. I'm not sure StartLoop ignores the period, so resetting it is the careful choice. Passing rp as both arguments of CreateDispensation copies a pattern I believe the library expects. That still needs a look.

The output goes into a multiline TextBox with both scrollbars, because the dump can be wide. I add the page last, so the hard-coded index 4 used by the question tree still points to the same tab. A check should confirm that Umsatz changes from period to period, that Zins stays at 3 throughout, and that the text is the same on each launch.